Rebinding an rVertexBuffer, with or without indexes, creates a new GPU VertexBuffer each time and never releases the old one. Repeated Bind calls therefore leak GPU memory. Each rebind should free the buffer it replaces, so only the current buffer stays alive.

Both Bind overloads assign a freshly constructed VertexBuffer to _buffer. The indexed overload even carries a comment admitting the previous buffer is never disposed. Anything that rebinds every frame or on each change therefore piles up native buffers until finalization, if that ever happens. The simplest fix is to dispose any existing _buffer just before creating the replacement, in both overloads, guarding for null on the first Bind. Reusing the old buffer would fail whenever the vertex count, index count or attributes differ, so disposing and recreating is the straightforward path. In the indexed overload the early return stays above this point, so that path leaves the current buffer untouched.

A test should bind, capture the drawn buffer, rebind, and assert that the captured buffer reports IsDisposed. The owners that hold these buffers, such as sprites and packages, probably also need their own Dispose paths to release them.